The content-store mailbox options message class, like its Exchange-mailbox and data-access-node counterparts, builds its field definitions with calls that depend on the field-definition constructor's parameter names rather than on argument position, and the build does not accept these calls. I want the class to build again while reporting exactly the same definitions as today. Every field must keep its name, id, type and repeated/map flags, including the map flag on envelopeType. getFieldDef and getAllFields must keep agreeing, and getAllFields must keep its current order.

Today getFieldDef switches on fieldId % 10 and, in buckets 3, 4, 7 and 9, returns an Fdef for jobMessagesProtected, envelopeType, jobHoursRun and saveConversationMetaData. getAllFields appends the same four definitions after the base fields. Every one of these calls passes name:, id:, type:, repeated: and map: as named arguments, so whether they compile depends on the Fdef constructor's parameter names. Other message classes already call it positionally, for example the foldersRetention definition as name, type, id, repeated, map, and the sibling classes need the same fix. I'll use that positional form and drop the named-argument style here.

The trap is the ordering. The named calls list id before type, but the positional form puts type second and id third. If I keep the old order, I pass an int where a PrimitiveType belongs. Since PrimitiveType is probably an enum, the compiler would most likely catch that, but I'll still reorder every call carefully rather than rely on it. The two booleans stay in the same relative order, repeated then map, and that is where a silent mistake could slip through. Swapping them would compile and quietly flip envelopeType's map flag. envelopeType is the only field here with map set to true. The comments already say getFieldDef and getAllFields must agree on it, so both places get the same false, true.

I'm keeping the call site fix rather than adding a named-argument-friendly overload to Fdef. Changing Fdef would reach every message class and doesn't solve the underlying mismatch. The positional form is the one the foldersRetention definition already uses. Nothing else in the class moves. The switch buckets, the fieldId equality checks, the base-first ordering in getAllFields and the declaration order of the four fields all stay as they are. The sibling classes whose calls use a trailing nioFdefMask: argument get the same treatment with the plain three-argument form.

A test should check, for each of the four ids, that getFieldDef returns the expected name, type, id, repeated and map values, with map true only for 14527274. It should also check that unknown ids in those buckets still fall through. For getAllFields, it should check that the four entries follow the base fields in the order jobMessagesProtected, envelopeType, jobHoursRun, saveConversationMetaData, and that each one equals the matching getFieldDef result.